The fall jump state's UpdateEnd names its agent parameter with a bare `Agent`. Alongside the new skill target-selection work, that bare name no longer reliably means the field agent, so it may fail to resolve. It should unambiguously mean the field agent so the project builds and the jump states still satisfy IJump.

The fall state's UpdateEnd takes `Agent agent` and depends on whatever `Agent` resolves to in this namespace. That is probably NGameObject.NObject.NField.Agent today. With the skill pre-process selecters coming in, `Agent` may become ambiguous or bind to the wrong type. The method implements IJump, so its signature has to match exactly, and the Rise jump state already spells out the fully qualified agent type. I am not sure from these lines whether the interface itself declares it the same way; that still needs a look. The body does not change. It still casts `action.Stock.Jump` to the logic Fall, lands on terrain, notifies the server and may chain a trampoline rise.

A file-level `using Agent = …` alias would work, as the user handler does. But the jump files are moving away from aliases (Rise drops its `Action` alias), so inline qualification keeps them consistent. The tutorial field that stores a `dummyNpcAgent` needs the same treatment. The check is that everything compiles and each jump state still satisfies IJump, with fall and landing behaviour unchanged.